In 137's chat window, the chat server's callbacks (a message, a whisper, a user joining or leaving) run on the channel's own thread under Mono rather than on the window's thread, as they would under .NET. The chat boxes are therefore changed from a background thread. That is unsafe for WinForms, and when several messages arrive close together they may not each land cleanly on their own line. Callbacks should update the chat window only on its own thread, in the order they arrive. A user going offline should still show up in the other user's window.

Today the chat test works around the threading instead of checking it. Before A joins, it clears the current SynchronizationContext and restores it afterwards. A's proxy is built without the window's context, so A's callbacks run wherever the channel delivers them. The comment says why: both users live in one test process, and while B sends, this thread is waiting on the server. The test then sends a single whisper from B to A and checks that it appears. It never shows which thread touched A's text box, and B's departure is only a side effect of the cleanup in the finally block.

The cause sits in ChatProxy. It passes the caller's InstanceContext straight to DuplexClientBase. Under .NET the duplex client dispatches callbacks through the creating thread's synchronization context. Under Mono they arrive on the channel's thread. ChatControl's handlers then write into HTMLTextBox and its inner TextBox off the UI thread. Two messages arriving together could interleave in the content, and that is probably how lines run into each other.

I could make every handler in ChatControl marshal itself with BeginInvoke. Or I could keep clearing the context the way the test does now. The second only hides the problem. The first spreads the fix over every callback and every future consumer. I'd rather fix it once in the proxy. I'll wrap the callback instance in an IChatCallback that holds the SynchronizationContext current when the proxy is constructed, and forward each of Receive, ReceiveWhisper, UserEnter and UserLeave through it. That matches what .NET does, so behaviour is the same on both runtimes. If there is no context, the original InstanceContext passes through unchanged, so callers without a window behave as before.

The forwarding has to use Post, not Send. Send would block the channel thread until the UI thread runs the handler. That can deadlock when the UI thread is itself inside a call to the server, which is exactly what happens when a user presses send. Post returns at once. The window's context runs posted work in the order it was queued, so messages still appear in arrival order. One edge case: the context is captured at construction, so the proxy has to be created on the window thread. I should check that ChatControl builds it there, probably during Join. The wrapper gets the real callback through GetServiceInstance and casts it to IChatCallback. That holds as long as ChatControl passes an InstanceContext around its own callback object.

Once callbacks queue to the window, the test's context juggling has to go: both users join on the window thread, as they would in separate programs. Replies now need the message loop to run, which happens only while Pump calls DoEvents. I'll lengthen Pump from 100 to 600 rounds of 50 ms to give slower runs room.

The test should pin down three things. First, each message lands on its own line. B whispers to admin and A, with whisper off, says to everyone, two rounds each, and every sentence must appear as a whole line in the other window. I'll keep the check that the HTML content escapes angle brackets and that B's send box is cleared. Second, every TextChanged on either view happens on the test's own thread. Third, leaving works. I'll invoke ChatMenus_ItemClicked with menuLogout on B, wrapped in ReportTests.ClosingMessages, which probably dismisses any prompt, and wait for A's view to show 下线. Small helpers for finding the inner TextBox, typing and sending, and matching a line keep this readable. The finally block's comment about B leaving first no longer applies and can go.